After the report chooser closes, the purchase order editor has no way to tell what the user actually did with the reports. It needs to know whether they were printed and whether one was only viewed, without being printed or faxed. With that it can mark an order as sent when it was printed, and leave it unmarked when the user only looked at a report.

Today printReports, faxReports and ViewSelected only pass the chosen reports on to the PrintReports, FaxReports, ViewReport and ViewReportObject handlers. Nothing is left on the form once those handlers return. So a caller that opens the chooser and then decides what happened to the order cannot distinguish printing, faxing and merely viewing. I will add two read-only properties, IsPrinted and IsViewed, with private setters. The caller can read them afterwards, and there is no need for more events or a callback.

The rules are these. Printing sets IsPrinted and clears IsViewed. Faxing clears IsViewed and leaves IsPrinted as it is. Viewing sets IsViewed only when an item is selected, and viewing never resets the flag, so viewing twice keeps it true. Print and fax set the flags before Chosen runs, even when nothing is checked or no handler is attached. That is probably acceptable, because the user pressed the button, but it is worth checking. If a report is viewed after a print, IsViewed becomes true again while IsPrinted stays true. The caller should treat IsPrinted as the deciding flag. The editor side, which reads these properties to mark the order sent, still needs a look. A test should cover view-only, view-then-print, fax-only and viewing with nothing selected.